When the same character is selected again, TeamPanel's SetupPanel returns early, so the panel keeps showing stale stats, skills and indicators. Re-selecting a character should refresh that data while leaving the panel's current animation state (small or expanded) alone.

Right now SetupPanel sets initialized, activates the gameObject, and then, if this.battleCharacter already equals the incoming character, returns immediately. Everything after that, including resetting animationState to AnimationState.Small and the rebuild of stats, skills and indicators, is skipped. So if a character's HP or buffs change and the player clicks the same character again, nothing updates. The early return was probably there to avoid collapsing an expanded panel on re-select. But it also blocks the refresh.

I'll keep the identity check but store it as a sameCharacter flag. I'll use it only to guard the animationState reset, and let the rest of the setup run every time. Initialized still gets set first so a late Awake doesn't hide the panel. The rebuild code after the assignment probably needs a check that it is safe to run twice, for example that it clears old skill entries rather than appending duplicates. A test should re-select a character after changing its stats and assert both that the displayed values update and that animationState is unchanged.